In the AdminClient code that opens the default-rights editor for an institution's role, the variable holding the matching DefaultBaseRightsEntry has the unclear name `dberIndex2d`. It suggests an index or a 2D structure, and it is neither. Give it a name that says what it holds so the lookup-and-edit logic is easier to follow. Behaviour must not change.

The method loops over `RightsAndQuotas.DefaultBaseRightsList`. For each entry whose `RoleId` equals `role.RoleId`, it stores the entry's `BaseRights` in `list` and the entry itself in `dberIndex2d`. Because the loop keeps going, the last match is the one that wins, and the comment says this is deliberate. If an entry was found, the method opens `DefaultRightsInstitution` with the role id and that list, and on OK it replaces the entry's `BaseRights` with `NewSetRights`. The only problem is the variable name: "Index2d" reads like an index or an array coordinate, when the variable is actually a reference to the matched entry.

I'll rename it to `matchingBaseRightsEntry` everywhere it appears: the declaration, the assignment in the loop, the null check and the write-back. I won't touch the loop order or the last-match-wins logic, and I won't rename `list` or `dri` here, so this stays a pure rename. The variable is local, so nothing else in the project needs to change. A quick check is enough: after the dialog returns OK, the static list entry for the role should hold the new rights, the same as before.